The polyline hit-testing code carries its own private helper for the distance between two points, which duplicates the point-distance utility the PDF library already offers. Drop the local copy and use the shared helper, so distance math lives in one place and stays consistent.

The loop that finds which segment of a polyline lies under a screen point works like this. For each pair of neighbouring points it projects pScreenPoint onto the segment with NearestOnSegment, which clamps t to the range 0 to 1. It then compares the distance from that projection to the point against tolerance, and returns the index i of the first segment within tolerance. The distance comes from a private static Distance method that takes the square root of dx² + dy². That logic duplicates what GraphicUtil.LineLength in Mirilix.PDF.Util probably already does for BBPointF pairs. I plan to call that helper directly and delete the local method. That means adding the using for Mirilix.PDF.Util.

Before removing Distance, I need to confirm that LineLength takes two BBPointF values and returns a float, or at least something that compares cleanly with tolerance. I also need to confirm that nothing else in this class calls Distance. The comparison stays <= tolerance, so a point exactly at the tolerance boundary still counts as a hit. A test should pin down three things: the segment index returned for a point near a middle segment, the boundary case at exactly the tolerance distance, and a degenerate segment whose endpoints coincide.